In the Multi-configuration load dialog, a file can have the device address on its device line written without the "0x" prefix (for example "40" instead of "0x40"). Then no device line matches the first chip, and browsing to that file does not end in a normal read. The wanted behaviour is that such a file is still taken, with no base rows for that chip. The file name should show, the load option should be enabled, and the status list should say the file was read successfully. Users should not be left with a failed or broken load.

When the dialog reads a file, it builds the first chip's address as "0x" plus the two-digit hex of chipList[0].SlaveAddress. It then calls parseConfigData with a fileRowsL that starts as null. The comparison with SLAVE_ADDRESS ignores case but still expects the "0x" form, so a line written "|40|" never matches. The lookup error is caught and only written to the console, and fileRowsL keeps its earlier value, which today is null. The code after parseConfigData probably uses fileRowsL as an array, so a null there is most likely what breaks the read. I still need to look at those later uses to be sure.

The smallest fix is to start fileRowsL as an empty DataRow array instead of null. Then "no device matched" is read as "no base rows", and everything downstream already handles an array. I could null-check at each use, or make the address comparison accept both forms. Null checks would spread the special case across the code. Changing the matching would change which files count as matching, and that is a separate decision. I'll also update the comment in the catch block so it says that fileRowsL falls back to the caller's empty array.

The test goes in the existing DXMultiConfigLoadDlg flow, which MainDlg opens from engMultiConfigLoad_ItemClick. I add a sixth file name, NoBase.pmf, to the file-dialog answers. After BrowseAgain runs, the test writes that file as a copy of the good one with "|0x40|" replaced by "|40|". It then clicks fileBrowseButton and records three things: the file name in fileNameText, whether xv1LoadCheck is enabled, and the status list text. The expected value is "NoBase.pmf True The file was read successfully." The earlier entries must stay as they are, so the normal loads are shown to be unaffected.